The export tests only cover a successful export and a cancelled one. Nothing checks that an export the engine fails on, such as one pointed at a folder that does not exist, reaches the error callback. Without that check, a failure could be reported as a normal completion, or never reported at all, and the export window would go on waiting. Please add coverage for the engine-error path alongside the existing two tests.

Today the test class constructor registers the export callbacks through ApiClient.SetExportEvent and then immediately starts an export to _savePath. Completion maps to _completed, and errors become an IOException on the same task source. Because the export starts inside the constructor, every test runs against that one fixed path. I cannot give a test a different destination, so there is no way to force an engine failure.

I will keep the callback registration in the constructor, because all tests need it and it is shared engine state. The export call moves into a small private static helper that takes the save path, and each test calls it itself. The success and cancel tests pass _savePath, so they behave as before. For cancellation, the export now starts at the top of the test, right before CancelExport, instead of in the constructor, which keeps the order the same. Dispose still deletes _savePath. For the error test nothing should be written there, and File.Delete does not complain about a missing file.

For the new test I build a path under _savePath plus a "no such folder" segment. That directory cannot exist, so the engine should fail to write. The test should pin down that Completion faults with IOException, meaning the error callback fired, and that it does not resolve to true or false. Completion probably has a timeout, so a hang would show up as a different failure rather than passing.